Many source files carry `using` directives for namespaces they never reference. This clutters the headers, sets off analyzer and IDE warnings, and hides each file's real dependencies. The unused imports should go without any change in behaviour, and every file should still compile.

This file imports Evvitor.Base.Framework.Data, Data.Query, Configuration.Rules.Properties, PlugIns, Storage.Domain, Evvitor.Base.Model and Evvitor.Base.Resources. As far as I can tell its body uses none of them. They probably piled up as code moved around. The same kind of dead imports turn up across the FrameworkServices classes and a web controller, so I'm doing one cleanup pass instead of fixing them one at a time. I keep Evvitor, BusinessObjects, Configuration, Configuration.Rules, Utilities, Services, Storage and the System namespaces, because the code does depend on those.

The risk is that a directive looks unused but is needed for an extension method or to settle an ambiguous type name. Removing it would then break the build or quietly bind a different overload. So I need to confirm each removal by rebuilding the solution and checking there are no new errors or changed resolutions. There is no behaviour change to test. The existing test suite passing after the rebuild is enough.